The error handler that the API controller's Error event subscribes to has a misspelled name, "Errror" with three r's. It is distracting to read and hard to search for. It should be renamed to the correct spelling, and error pop-ups must keep working exactly as they do today.

Right now the form's constructor hooks api_controller.Error to a private method named mt_Errror. That method takes an error message and a LORSATROController.ErrorCode and shows a MessageBox with the title "Error", an OK button and the error icon. Just above it is a similar handler that shows the same kind of box. The only problem is the typo. Anyone grepping for "mt_Error" misses this handler, and the name looks sloppy next to its neighbours.

I'm renaming the method to mt_Error and updating the one subscription in the same edit so the delegate still binds. Because the method is private, the only references should be inside this file. I'll still search the project for "mt_Errror" in case a partial class or designer file wires it up too. The nearby handler with the same body is tempting to reuse, but merging them would widen this change beyond a rename, so I'm leaving it alone. The build is the main check: a missed reference fails to compile. Beyond that, raising a controller error should still show the same dialog.